The template setup code in the WineStore initialization builds its SQL parameters with an explicit `(object)` cast on every value passed to `DataParameter`: the template name lookup, the application lookup by name, and the insert and update of templates. The casts add clutter and make these calls harder to read and maintain. I'd like them gone so each parameter reads simply as name, value, type and size. Behaviour must not change: the same parameters, types and sizes should reach the database, and no different constructor should be picked.

Each `DataParameter` in this area is built from four pieces: a parameter name, a value, a `DataParameterType`, and for the string types a size. The value is always wrapped in an `(object)` cast. That happens in the `SELECT TemplateId FROM main_Templates WHERE Name = @Name` lookup, in the `[ecf_ApplicationByName]` stored procedure call, and in the insert and update commands. Those two commands add Name, FriendlyName, Path, ApplicationId, TemplateType, LanguageCode, and for the update also TemplateId. The casts carry no meaning of their own. Why they were written this way is unclear, and they make every line longer than it needs to be.

The plan is to drop the cast and pass the local variable directly. I keep every parameter name, every `DataParameterType` and every size exactly as it is: NVarChar 50 for Name, TemplateType and LanguageCode, 250 for FriendlyName, 2048 for Path, 200 for the application name, UniqueIdentifier for ApplicationId and Int for TemplateId. The surrounding command definitions stay untouched, including connection string, command type, command text, and the `DataService.LoadTable` and `ExecuteNonExec` calls.

The one real risk is overload resolution. A cast to `object` forces the compiler onto an overload whose value parameter is `object`. Once it is gone, a more specific overload taking, say, a `string` or a `Guid` in that position would win instead and could behave differently. Before I make the edit I still need to look at the constructors `DataParameter` offers. If the only fitting constructor takes the value as `object`, then removing the cast is purely cosmetic. The strings convert by reference, while `applicationId` and `templateId` are probably a `Guid` and an `int` and would be boxed implicitly, exactly as the cast boxes them now. If a typed overload does exist, I would keep the cast on the affected arguments rather than risk a silent change in how the value or size is handled.

A related point is a string argument that could be null. Today a null `name` or `languageCode` reaches the constructor as a null `object`. Without the cast, it still arrives as a null reference of the declared parameter type. That is the same at runtime as long as the same overload is chosen, which again comes back to the constructor check. I am not changing any null-handling or `DBNull` conversion in this pass.

Nothing outside these methods should need to change, since the method signatures and the SQL stay the same. It is still worth confirming that no other place in this class or its helpers builds parameters with the same casting pattern. If one does, it should be cleaned up the same way, for consistency.

For verification, a build is the first check, because an ambiguity between overloads would show up as a compile error. Beyond that, the useful test runs the template initialization against a database. It should check that looking up an existing template by name returns the same `TemplateId`, and that an inserted template ends up with the expected name, friendly name, path, application id, type and language code. It should also check that updating a template by id changes only that row. Those expectations should hold identically before and after the cleanup.